The console's shared result-code enumeration does not cover what the task processor reports. Some codes already exist here under different names, and a handful of task-processor-only failures (timeouts, communication errors, unknown class, server unreachable, signing verification failures, and so on) are missing. As a result, those results cannot be mapped or shown with a localized description. The console should recognize every task processor code and display its text.

The enum in Obvilix.Console.Common ends at ProductNotInstalled, and each member carries a Description tag used for localized text. The task processor reports results with names like ErrorNone, TaskCancelled, ActiveTimeEnded, ScheduledTaskTooLate and wmiWksServiceNotRegistered. These are probably the same outcomes as the existing no_failure, taskCancelled, activeTimeExpired, scheduledTaskMissedTriggerTime and wksServiceNotRegistered. I won't create new values for them. I'll declare them as aliases set equal to the existing members, so one numeric value maps to one meaning. The tradeoff with aliases is that Enum.GetName or ToString can return either name for a shared value. If some code looks up the Description attribute by reflecting on the name, it may pick the tag_clar or the tag_tar text. The code doing that lookup still needs checking.

The codes that only the task processor reports get new values, starting at ProductNotInstalled + 1 and running upward implicitly: timeout through DigitalSigningVerificationFailed. Anchoring explicitly on ProductNotInstalled means the aliases declared before them cannot shift the numbering. The task processor's own numeric values have to agree with these, or a translation layer is needed, so I'll check that side. The tag_tar_* resource strings also have to exist. A test should assert that each alias equals its original value, that timeout is one past ProductNotInstalled, that the order after it holds, and that every member resolves to a non-empty description.